The typed DataSet `DB` is split across several partial-class files, and each one repeats the same class-level attributes. The project will not compile because of duplicate attributes. I want `DB` to build cleanly while keeping its serialization, XML root and designer behaviour.

Each slice of `partial class DB` repeats the same attributes: `Serializable`, `DesignerCategory("code")`, `ToolboxItem(true)`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("DB")`, `HelpKeyword` and `GeneratedCode`. None of these allow multiple use, and C# merges the attributes of every part of a partial class. So the compiler reports a duplicate attribute for each repeat. In this slice I remove the class-level set and keep `GeneratedCode` on the nested `KOBETU6Row`, which this slice alone declares.

Merging all the slices into one file would be a far larger edit, so I strip the attributes from each slice instead. The risk is stripping them everywhere: then `DB` silently loses `Serializable` and `XmlRoot`. I still need to confirm that exactly one declaration keeps the set. Nested row classes declared in more than one slice, like `KMESAI1Row`, have the same problem with attributes and with duplicated fields such as `tableKMESAI1`. The missing row-change event argument classes also need to exist somewhere. A test should check that the project builds and, by reflection, that `DB` still carries `Serializable` and `XmlRoot("DB")`.